The agent call statistics method in the journal statistics code reuses the single-letter name `r` for three different DataRows. In the first loop it is the row being built for the result set. In the team aggregation loop it is the agent row being read from. In the sorting loop it is the row being emitted. Inside the team loop, `r` sits next to a separate `row` variable, which makes the accumulation logic easy to misread and easy to break. I'd like each of these rows to have a descriptive name that says what it is, with behaviour left exactly as it is.

The method runs in three stages, and each stage declares its own DataRow called `r`. In the first stage it iterates over `dataset.Tables[0].Rows`. For each source `row` it creates a new row on `result.Tables[0]`. It fills in the agent display name, looked up in `members` by `LineUserName`, along with the call counts. It computes `ServiceLevel` and `ServiceLevel2`, and adds the row only if there are successful or missing calls. In the second stage, when the data is anonymized, it loops over the result rows. For each agent's teams it adds that agent's `CallTotalCount`, `CallTotalSuccess` and `CallTotalMissing` into a team-level `row`. In the third stage it copies each `sortedRow` into a new row on `sortedDataSet`, swapping in the user's `sip` and display name where a member matches.

Nothing here is functionally wrong. The problem is readability. The same short name means "the row I am building" in the first and third stages and "the row I am reading from" in the second. The second stage is the worst case. There, `row` is the team accumulator and `r` is the agent source, and lines like `(int)row["CallTotalCount"] + (int)r["CallTotalCount"]` give no hint of which side is which. Someone editing that block could easily swap them.

My plan is a pure rename. The first stage's row becomes `resultRow`, since it goes into `result`. The second stage's loop variable becomes `agentRow`, since each one is an agent's line and the code pulls the agent key from its `LineUserName`. The third stage's row becomes `outputRow`, since it is what gets returned in `sortedDataSet`. I'm deliberately not touching `row` or `sortedRow`. Renaming `row` in the team block to something like `teamRow` would also help, but `row` is already the first loop's source variable name, and widening the change risks clashes in code I'm not otherwise changing. I'm also not pulling the three stages into helper methods or caching `new CalculationService()`. Those are behavioural or structural changes, and they belong in a separate effort.

The main thing to check is scoping. Each `r` is declared inside its own loop body or as its own foreach variable, so the new names have to avoid anything already in scope in those blocks. The names already used are `row`, `members`, `foundUser`, `agent`, `teams`, `team`, `lineUserName`, `sortedRow`, `filteredResult` and `sortedDataSet`, and none of them collide with `resultRow`, `agentRow` or `outputRow`. The lambda inside `FirstOrDefault` uses `u`, so it is unaffected. I have to catch every occurrence, including the nested casts in the `CalculateServiceLevel` call and the `Rows.Add` calls. A missed `r` would fail to compile rather than change behaviour, which is reassuring.

No other file should need changes, because these are local variables. Column names, the order of assignments, the service-level conditions and the `> 0` filter for adding rows all stay exactly as they are.

For tests, the existing behaviour is what needs pinning down. A dataset with a member-matched and an unmatched `LineUserName` should produce the display name and the raw agent respectively. A row with zero success and zero missing calls should be excluded. When the success-plus-missing total is zero in the service-level branch, the values should be 100 and 0. With anonymized data, each team's totals should be the sum over its agents. The sorted output should carry the `sip` for matched users. Running these before and after the rename should give identical results.